The pickup-container interaction raycasts against the Default and Enemy layers, so it can hit unrelated geometry or enemies instead of the drop containers it is meant for. Looting should target only drop containers, which need their own dedicated layer for this.

Right now the installer builds the PickupContainer settings with a RayCastLayer mask of "Default" and "Enemy". That is broad. Anything on Default, such as terrain, props, or the boat (whose own activity also casts against Default), can catch the ray. Enemies can too. So the container activity's ray can stop on the wrong object or compete with other activities. The pickup and station activities already use a dedicated layer each: "Item" for pickup and "Station" for stations. Drop containers should follow the same pattern with a "DropContainer" layer.

Changing the mask alone isn't enough. The containers have to actually be on that layer, so the Box factory that builds DropContainerComponent objects needs to set gameObject.layer via LayerMask.NameToLayer("DropContainer"). The layer also has to exist in the project's tag and layer settings. If it doesn't, NameToLayer returns -1 and the mask comes out empty. Containers created anywhere other than Box probably still need a look. A test should confirm that boxes land on the layer and that the container raycast ignores Default and Enemy objects.